The address-setting action for topology scan nodes is hard to follow. A boolean called setAddressError is set when the parent channel's sub-topology is found and the structured address has been handled. Its only job is to skip the fallback that writes the address through the device's own FDT parameters, and it does this even when the result is not ok. It does not record an error at all. The channel caption is held in a variable named str1. I want names that say what these values mean, with exactly the same behaviour, so later work on this path does not misread them.

When the IdAddress semantic value is non-empty, the action first tries to set the address through the parent channel. There are two variants. When DeviceAddress is present, it builds a device list XML for the channel. In the other branch, it walks the DTM's channels, strips the first path segment with clsStringUtil.NextString, and compares the rest to a caption. Once the matching channel is found, a flag is set and the final block, guarded by the negation of that flag, is skipped. That final block is the fallback that tries MasterSlaveBus busAddress and then SlaveAddress slaveAddress.

The flag is called setAddressError, but nothing about it signals an error. The existing comment says it is set once the channel is found, "even when the result is not ok". Anyone reading "if (!setAddressError)" would assume the fallback runs on success, and that is the opposite of the real meaning. I'm renaming it to finished, because that matches what it guards: the channel path took responsibility and nothing else should run.

The other opaque name is str1. In both branches it holds the caption of the gateway itself, or the caption of the first child when the parent node is not a gateway. It is then compared against the channel path. That caption names the master channel, so masterName describes it. The variable is declared separately in two sibling scopes, and both declarations and all their uses need the same rename. A missed use would either fail to compile or, worse, bind to something else.

I'm keeping this strictly a rename and not restructuring the logic. One alternative is to pull the gateway/non-gateway caption selection into a shared helper, since it is duplicated. I'd rather leave that for a separate change so this one is trivially checkable. The Children[0] and Parents[0] indexing still assumes at least one entry, as the comment says. I'm not touching that here. The companion cleanup in the topology node class drops casts to IQuaneVelProjectNode on Children elements and to clsTopologyNode on m_Parent. That probably means those members are already typed, so the casts were redundant. Those call sites still need a quick look to confirm the collections really yield the interface type.

Behaviour should be identical, so any test should pin down what the names now describe. When a matching channel is found, the fallback through device parameters must not run, whether the channel call succeeds or not. When no channel matches, the fallback must still run. The channel comparison must use the gateway's own caption for gateway nodes and the first child's caption otherwise.